When bob (character 15) sends his skill-3 strike through alice's (character 10) wall, the strike's pieces close on bob's client but keep going on alice's. An enemy's remover should end the strike on every client, so both players see the same fight.

Right now pp_15_3_piece.OnTriggerEnter closes a piece when it touches a "remover" whose TargetedBullet source team differs from GameManager.GetInst().LocalPlayerController.team. That only holds on the caster's machine. On alice's client the local player is alice, and her wall's remover is on her own team, so the check fails. Bob's strike passes straight through her wall there while it stops on his screen. The team that matters is the caster's, not whoever is viewing. So I'll compare against p_ctr.team, the piece's own controller, and update the comment to say "caster's". I need to confirm that p_ctr is linked on the remote copy built from the RPC as well as on the caster's side. Otherwise the new check could throw.

A test should run from alice's side. Start a match with 10 versus 15, give her enough xp, raise her wall, and replay bob's SendSkill_3_hit RPC aimed back through it. The strike object is taken from addPool[16]. After half a second it should still be active while its first piece has been deactivated.